Several local variables and parameters in the shop code have names that don't say what they hold, and that makes the purchase path hard to follow. In the item-selection routine, an array called "prefixes" actually holds item stats. In the sell flow, an item ID is called "ot". The shared sell helper takes a data-key prefix called "what" and a stock array called "ints". Anyone reading this code or reviewing changes to stock or quantity handling has to work out what each name means. The names should describe the data they carry. Behaviour must stay exactly the same.

Right now the select routine in csShop declares a string array named prefixes. It fills that array from GetRingStat, GetNeckStat, GetMedalStat or GetPotionStat, depending on csit.prefix, and passes it to GetItemDescription. The name clashes with csItemTemplate.PREFIX, the enum the switch is on. A reader can easily think the array holds prefix data when it actually holds stat rows. I'll call it stats so it matches the getter names.

In the buy handler, the result of itmTmplt.GetID() is stored in ot. That value is compared against 18 to send the gem-paid bundle through the Tapjoy balance request. It is also looked up with miscIDs.IndexOf and potiIDs.IndexOf. It is simply the item ID, so I'll name it id. The nearby comments already talk about IDs and their order in miscIDs and runeStocks, so the new name reads naturally with them.

ConfirmSell takes three things: a string that is joined to the item ID to form the csData key for owned quantity, a stock array passed by ref, and an index. Those are called what, ints and order. I'll rename the first two to quantKey and stocks, which matches how the callers use them: csWords.MISC_QUANT or csWords.POTI_QUANT go in as the key, and runeStocks or potiStocks go in as the stocks. The summary comment above the method already says "shop stock", so stocks fits it. I'll keep order as it is, because the callers also use order for the same index and the name is reasonable.

I thought about bigger changes, such as folding the four nearly identical switch arms into one lookup, or giving ConfirmSell a small struct in place of the ref array. Both would change structure and carry risk of changing behaviour in a purchase path that affects gold and saved quantities. A pure rename can be checked by reading it, so I'm keeping it to that. The same kind of cleanup is going on elsewhere in the project, for example the LOCATION loop variables and the drawHolder swap temporary. I'll keep this file consistent with those and leave its logic alone.

The edge cases are about scope rather than runtime. In the buy handler, order is declared inside the MISC case and then reused by assignment in the POTI case. Renaming ot to id must not collide with any other local or field called id in that method or class. I'll check that before renaming. ConfirmSell is private, so the only callers to worry about are inside this class. Because the parameter stays ref, the decrement still writes back to the caller's array.

Nothing outside the class should need to change. The string keys sent to csData stay the same, since quantKey plus GetID() builds the same key what did. A test should pin down that behaviour stays the same. Selecting a ring, neck, medal or potion should still produce the same description, name and price. Buying item 18 should still reset isConnect and request the currency balance. A normal misc or potion purchase should still lower the right stock entry by one, update QuantLbl, and raise the saved quantity under the same key. A zero stock should still block the sale with the INFO_STOCK message.